Opening the gift card for a gift bought at a vendor can fail at the wrap step. The gift, or an already-loaded wraps bundle, arrives before the wrap selection has found its own parts. The wrap step should work whichever order things start in.

Today UIGiftingWrapSelection does only localization in Awake. It looks up its parts in Start: the UIContainer, the VendorItem child's UIVendorItem, the paper-doll camera and the rest. The gift card's Start hands the gift on through GiftWrapSetup, and that can run before this object's own Start. A wraps bundle that is already loaded also answers at once through OnGiftWrapsDownloaded. Either path can then reach _mainContainer or _uiVendorItem while they are still null. I could make those callbacks wait or check for null, but both assume the parts exist. Doing the lookup in Awake, which runs before any other script's Start, removes the ordering problem completely.

I'll fold the Start body into Awake after the localization calls and leave a comment saying why. One thing still needs checking: anything in the moved code that itself depends on another object's Start, such as GameFlow.PaperDollCam being set by then. A test should open GiftCardMenu with the wraps bundle preloaded and confirm that the vendor item and preview fill in without errors.